The backlight handlers in the Visualizer view models hold the device taken from DeviceListOps.Instance.DeviceList in a local called `cc`. The name says nothing about the object, so anyone reading the camSetVideoParameter and camGetVideoParameter calls has to look back to see what `cc.CurrentDevice.Key` is. We want these locals, and other cryptic or misleading local and handler names across the project, renamed to match what they hold. Behaviour must not change.

Both backlight methods, the one that pushes `item.BacklightValue` and the one that reads the current and default values back, index `DeviceListOps.Instance.DeviceList` by `item.Key` after a bounds check. They store the result in `cc` and pass `cc.CurrentDevice.Key` to the CamSDKHelper call. The setter also captures the local in the `Task.Factory.StartNew` lambda. I'm renaming `cc` to `device` in both places, inside the lambda too. A rename changes nothing about capture semantics or the bounds condition `Count >= item.Key + 1`, so the calls and the `para1`/`para2` constants stay as they are. I'm not pulling the lookup into a shared helper. That would be a structural change, and this pass is meant to stay purely cosmetic and easy to review.

The same clean-up goes into sibling files. `pID` in CloseOtherDevice becomes `key`. The `eVCamHID`/`evcamHid` variables filled by camGetDevYuvFormat become `yuvFormat`. `toolBaxVm` becomes `navigationVm`. Handlers get descriptive names: `Instance_Event` becomes `VPNavigationSelectedChanged`, and `DeviceInitSucessEventArg` as a method becomes `DeviceInitSucessEvent`, which also stops a method sharing its name with the argument type. `MoveAllStrokes` becomes `ScaleAllStrokes`, because it is called with a resolution ratio. I need to check that every `+=` subscription is renamed with its handler. There is no new behaviour to test. A clean build and a quick check that backlight get and set still reach the right device are enough.